This class carries some noise that makes it harder to read and maintain. Several LINQ calls spell out their generic type argument even though the compiler can infer it from the source collection. In the serial-port byte reader, the local that holds the number of buffered bytes has a name that does not say what it holds. I want these cleaned up so the code reads naturally. Behaviour must not change: the same devices are picked, the same bytes are read, and the same exceptions are thrown when nothing has been opened.

Right now the address lookup ends with source.ToList<string>(). The VISA query, read and write-style paths and the Modbus send fall back to the first device by calling Keys.First<string>() on DicVisaDevices or DicSerialPort. In each case the type argument only repeats what the compiler already knows. For the dictionaries it comes from the key type. For source it comes from its declared element type, which I should confirm is a sequence of string. Dropping the explicit argument lets inference pick the same overload, so the result type and the runtime behaviour stay the same. That includes First() throwing when the key collection is empty, which the nearby comments already call out.

In EeiSerialPortReadBytes the local checkData holds BytesToRead from the port. It sizes ReadBuffer, gates the Read call when it is greater than zero, and is passed as the count to Read. Calling it bytesToRead matches the property it copies and makes each use read as what it is. The flow stays exactly as it is: an unknown device returns the initial empty array, a known port with nothing buffered also returns an empty array, and no call waits for data.

I'm not touching anything else here. The redundant `string.IsNullOrEmpty(device) || device == ""` checks are a separate cleanup, and I'd rather keep this purely cosmetic. Nothing outside this file should need to change, because no signatures or public names move. I should also make sure no other First or ToList overload in scope becomes ambiguous once the explicit type is gone. Plain LINQ on a KeyCollection should be fine.

A test doesn't need to cover new behaviour. It should confirm that things still behave as before. EeiSerialPortReadBytes should return an empty array for an unregistered device. Calls that omit the device should still use the first registered key. Those calls should still throw when no device is open.